Dimensions compute their measurement text and a text position, but the text itself never appears: a rotated linear dimension or an angular dimension draws its lines, extension lines and arrows, yet the label such as "10" or the degree value is missing from the drawing. The text should be drawn at the style's text height, scaled like the rest of the dimension, read along the dimension's reading direction, and be centred on the computed text position. It should also take part in the dimension's generated points so that bounding boxes and extents include it.

Right now SetText in sdDimBase stores the measurement, formats the string with the style's precision, applies TextOverride and records textPosition. It stops there. The generated-points routine only adds textPosition itself, and the draw routine only handles lines and arrow inserts. So there is no geometry for the glyphs. A document bounding box therefore ends at the text anchor, not at the top of the characters.

I will build an sdText entity inside SetText and keep it in a field. It uses Scaled(DimStyle.TextHeight) as its height, and its rotation comes from a reading vector passed in by the caller, via Math.Atan2(reading.y, reading.x) in degrees. This means SetText gains a parameter. The linear dimension already computes a left-to-right `reading` vector and can pass it through. The angular dimension passes its xAxis. sdText positions glyphs from its insertion point rather than their centre, so I regenerate it and take the min/max of its generated points. Then I move it by the vector from that box's midpoint to the requested position, which leaves it centred. I guard the move with a check that some points exist, because an empty string probably yields none. The font is set the same way other text in this code sets it, through iw7CB0UW1. That name is unclear, but it is what is used.

Reusing sdText is better than emitting glyph strokes by hand: it already knows fonts and regeneration. The dimension's points also need the text's glyph points appended, or extents stay wrong. Drawing sets the part colour from TextColor when colour is on, then delegates to DrawWireObj on the entity. Both places null-check the field, since SetText may not have run yet. A test on the rotated dimension should check that the document box top lies about half a text height (between 1.2 and 1.3) above TextPosition. That confirms both the height and the centring.